When a garment is picked up, the form works out the "other" charge for each item by taking the item's unit price and subtracting each service charge: regular wash, dry clean, wet wash, ironing, cleaning, care, dyeing, weaving, imported and domestic starch, and glazing. If any of these values is empty in the database, as happens for services an item never got, the pickup fails with a generic "System is error!" message. Sometimes it fails again inside the error handling itself. Empty service charges should count as zero so the pickup completes. When something else fails, the error should be reported cleanly.

Inside the per-row loop, each jine_ variable starts as "0" and is then overwritten with the column value through ToString(). The values are then fed to double.Parse to compute jine_qita. When a column holds DBNull, ToString() gives an empty string, not "0". double.Parse("") throws a FormatException, so one blank service column on one garment breaks the whole calculation. The "0" defaults are useless here because every one of them is overwritten unconditionally before the parse.

The fix I want is a single conversion rule: turn the cell into a string, and if it is empty, use "0". I'll add a small private static helper on the form that uses Convert.ToString, which handles both DBNull and null as empty. I'll route the columns used in the subtraction through it: changguixi, ganxi, shuixi, dantang, qingxi, gaobaoyang, jinkoujiang, guochanjiang, shangguang, zhibu, ranse, and yiwu_danjia.

I could wrap each parse in double.TryParse, or add ISNULL to the query. But the query lives elsewhere and may feed other parts of the form. Rewriting the arithmetic would also touch a long expression that continues past what I'm changing. Normalising at the point of reading keeps the arithmetic as it is and keeps the fix next to where the blank value enters.

I'm leaving ranse_price and zhibu_price as they are, because jine_ranse and jine_zhibu are overwritten later by the guarded reads of ranse and zhibu. I'm also leaving xiyi_price and piyi_price as they are. As far as I can see they don't enter the subtraction I'm guarding. I should still check the rest of the jine_qita expression and any later use of jine_xiyi and jine_piyi, in case they are parsed further down.

The second problem is in the catch block lower in the file, which calls str.Rollback(). If the transaction has already been committed or rolled back, its Connection is null. Rollback then throws InvalidOperationException out of the catch. The user never sees the error message, and p_con.Close() never runs. Checking str.Connection for null before rolling back lets the handler always show the message and close the connection. I still need to confirm that str is always assigned by the time this catch can run. If it can still be null there, the check needs to cover that too.

Edge cases: a value made only of whitespace is not empty, so it would still fail to parse. Non-numeric text would also still throw, which is correct, since that is bad data. A genuine "0" or a decimal string passes through unchanged. Parsing stays culture-dependent, exactly as before. A test should load a row where some service columns are DBNull, say ganxi and shangguang, and check that jine_qita equals the unit price minus only the non-null charges, with no exception. A row with every column filled should give the same result as today. A separate test should force a failure after the transaction completes and check that the error message is shown and the connection is closed, with no second exception.